The test chart code and several dialog calls use enum member names that are hard to read and inconsistent. Chart type and status read as OPEN, IN_PROGRESS, FAILED and COMPLETED. Error-dialog site codes are TEST_PRINT or just D. The PDF service result is compared against SUCCESS in one place and OK in another. I want these members to have descriptive PascalCase names that say what they mean, such as a user-specified chart or the app start/stop site, used the same way everywhere. Behaviour should stay as it is.

Today, adding a test chart creates a TestChartInfo with type OPEN and status IN_PROGRESS, then reads the PDF in the background. If the result is not PdfBoxSerivceResult.SUCCESS, it shows MSG_0076 under SiteCode.TEST_PRINT, marks the chart FAILED, deletes it from the repository and drops it from the list. Otherwise it marks the chart COMPLETED. The view model keys IsPrintable, ExistsThumbnail, the thumbnail image and the page count off COMPLETED, and IsCreatingThumbnail off IN_PROGRESS. The delete command is only allowed for OPEN charts. The startup check compares the same result type against OK rather than SUCCESS. The application-level error dialogs use SiteCode.D, which says nothing.

I am renaming the members and updating every reference rather than adding aliases. Aliases would leave two names for one value, which is the inconsistency I am trying to remove. The mapping is OPEN to a user-specified type, IN_PROGRESS to processing, FAILED to error and COMPLETED to created. The test-print site codes become one for the edit-test-chart screen, and D becomes one for app start and stop. The pdf check uses a single success member.

The riskiest part is persistence. TestChartInfo serializes Type and Status through XmlElement, and the legacy XElement constructor parses them with defaults. Existing settings files probably hold the old text names, so I still need to check whether XmlEnum attributes or a migration are needed. I also need to confirm that the underlying numeric values of SiteCode stay unchanged if they appear in dialogs. The view model comment that still says IN_PROGRESS and FAILED should be refreshed too. Tests should pin that a failed PDF read ends in the error status and removes the chart, that success ends in created, and that only created charts are printable.